In the new stamp design handler, the millimetre-to-DIP conversion factor is named just `Dip`. That reads as if it were a length in DIPs rather than a ratio, which makes `dlg.WidthMm * Dip` easy to misread. The constant should be named for what it is: DIPs per millimetre.

The handler takes the width and height from `NewStampDesignDialog` in millimetres. It multiplies both by a local constant `96 / 25.4` before calling `OpenStampDesignTab`. The value is right: 96 DIPs per inch divided by 25.4 mm per inch. The problem is only the name. `Dip` suggests a quantity of device-independent pixels, not a conversion rate, so a reader has to stop and work out the units. Naming it `DipPerMm` makes the unit arithmetic read on its face: millimetres times DIPs per millimetre gives DIPs.

I keep it a local `const` rather than pulling it up to a shared field. Only this method uses it here, and a rename carries no risk of changing behaviour. The two uses in the `OpenStampDesignTab` call have to follow the new name. No other files change, and any similar factor elsewhere probably deserves the same naming, but that still needs a look. No test is needed beyond confirming the dialog still opens a tab of the same size, since the value itself does not change.